The background price-refresh loop in the smart move position screen reads and edits the run-position lists and recomputes run orders while the UI thread may be replacing or editing those same lists. This can make a refresh pass see inconsistent data or fail intermittently. Each pass's data work should no longer race with user edits on the form.

UptPrice runs on a background thread until isDisposed is set. Each pass casts bsRunPositionChild.DataSource to a List<RunPotionChildData>, walks it to refresh prices, then calls ReCalcRunPosition(false) and UpdateRunPositionBasket. Only the grid refresh and label update go through BeginInvoke. The existing comment admits the lists are read without a lock while the UI thread can swap or change them. That is the race. Binding sources and the lists behind them belong to the UI thread, so I would rather run the whole price-and-recalc block on the UI thread than add a lock. A lock would probably have to be taken in every edit path on the form.

I wrap that block in a synchronous Invoke so the pass still finishes before the asset read and the BeginInvoke refresh. The null-list case still throws inside the delegate. Invoke passes that exception back to this thread, where the existing catch skips the pass as before. Invoke will also fail if the handle is gone during disposal, and the same catch probably absorbs that. The trade-off is that any slow quote lookup inside the block now runs on the UI thread, which probably needs a look. A test should swap DataSource during a pass and check that there is no collection-modified failure.